Callers that register with FollowCams.AddEventReceiver, or that send or receive door and canopy state events, pass bare integers such as 1 and 2. Readers cannot tell what these numbers mean. Named values are wanted in the shared event code. Firing an event with no payload should be easy.

Right now EventReceivers is a plain serializable struct that holds a ReceiverObject and a CallbackFunction. Its SendMessage requires a value argument. The channel argument to AddEventReceiver, pos1Repos2, is a raw int: 1 selects the camera-position receivers and any other value selects the reposition receivers. Door-state receivers read their value as cam1Doors2, which is also just a number. FollowCams is getting a MainMoved = 1 constant, and VehiclePhysics now uses it. I'll add the counterpart for world repositioning, WOR = 2, in a small static class next to the event code. I'll also nest an EventType enum inside EventReceivers with CockpitCanopyChanged = 1 and DoorsChanged = 2. I'm keeping the values numerically identical so that existing receivers which compare against ints still behave the same.

I'm also giving SendMessage's value parameter a null default, so callers that only signal "something changed" can skip the argument. Other callers that still pass literal 1 or 2 should probably move to the named values; that needs a look. A test should check that WOR keeps picking the reposition list. It should also check that a parameterless SendMessage still reaches the callback.